The missile-firing methods in Gamecontroller still give the spawned missile its target through an old homing component. The racers' missiles have moved to a different homing script, so both the regular and the super missile should lock on through it. Otherwise firing fails to find the component.

SuperMisslileFire and MisslileFire each instantiate their prefab at the firing player's position. They then fetch daodanzuizhongnwe and set its m_Target. PlayerControl's DaQianFrist and DaFrist call these methods against entries in UICombat.instance.wanjia. If the missile prefabs now carry the newer homing behaviour, DaodanDaima, instead of the old one, GetComponent returns null and the assignment throws. So the fix is to fetch DaodanDaima and set its target field. I'll keep the spawn and positioning as they are rather than add a fallback that looks for either component, since two homing paths would only hide a miswired prefab.

The prefab wiring, presumably set up in the scene-building code, still needs checking to confirm that both superMisslile and misslile get DaodanDaima attached. A test should load a race scene, put a player behind another racer, and call DaQianFrist and DaFrist. It should then assert that the spawned missile's DaodanDaima.target is the racer just ahead or the leader. It should also check that nothing is fired when the player is already first.